The status bar view model has fallen out of step with the code around it. It reads web server settings that the output settings no longer offer under those names. It sets tab lifetimes and reads update and lapse events through members that do not match their current shape. Tabs whose lifetime runs out are not removed from the bar, because the tab does not announce this in a form the status bar listens for. The status bar should build again, show the server address from settings, and drop tabs when they lapse.

Right now, building the server URL reads WebServerHostName and WebServerPort from IOutputSettings. The settings expose the address as SvServerAddress and SvServerPort, so I use those. SetTab assigns tab.Lifetime directly. The tab view model now takes its lifetime through SetLifetime, which is probably where it restarts its timer, so I call that instead. The update handler reads message.Lifetime, but StatusBarUpdateEvent carries the value as LifetimeTimeSpan. The lapse handler compares against message.LapsedTab, while the event holds the tab as ViewModel. I rename each of these to match. I am not adding adapters on the old names, because that would leave two ways to do the same thing.

The real behaviour bug is on the tab side. When the lifetime timer fires, the tab publishes itself on the aggregator. The status bar handles lapses only as StatusbarTabLifetimeLapsed, so nothing ever removes the tab. I am changing the tab to publish a StatusbarTabLifetimeLapsed wrapping itself, which makes the existing Handle method in the status bar actually run. Global.ApplicationTitle is still used for the first tab. Its home becomes ZallaLor.Settings, backed by the UserControls resources, so I add that using. I also drop the Networking.Events and ViewModels.Interfaces usings, which the status bar probably no longer needs. That still needs a compile check.

A test should drive everything through a real EventAggregator. Publishing updates for indexes 1, 2 and 3 and then re-publishing index 1 must leave three tabs, with index 1 carrying the new value and the order kept. Then three things should each empty the collection: StatusbarRemoveTab for one index, an update with null caption and value for another, and a StatusbarTabLifetimeLapsed for the remaining tab.